The curve data workbook kinds have been reduced to a smaller set, where a non-curve-data workbook is Unknown and the shared multi-regime workbook is Combined. The code that loads a workbook's curve data into regimes still tests the old kind names. It needs to use the new kinds so that three behaviours stay correct: rejecting a workbook that is not curve data, handling of the shared workbook path, and the message listing regimes without sheets.

Right now the load routine makes three decisions from `result.Kind`. It treats `Ordinary` with nothing loaded as "not a curve data workbook at all" and reports the first diagnosis note. It treats `CurveData` as the shared workbook, so each regime keeps no path of its own and falls back to the run's shared path. It also uses `CurveData` to decide whether to append the "No sheets for …" list built from `result.Absent`. The detector now returns `Combined` for the SCR-CURVEDATA schema and for ALVIRIO_Runs or ICS_Run sheets. It returns `SolvencyII` for the legacy Runs layout, and `Unknown` when nothing matches. The old names here probably no longer resolve, and even if they did, they would no longer mean the same things.

The fix is a direct mapping: `Ordinary` becomes `Unknown`, and `CurveData` becomes `Combined` in all three places. I considered widening the shared-path and absent-list checks to include `SolvencyII`. I'm not doing that, because a single-edition workbook should keep the regime's own path and should not list other regimes as missing. `WrongWorkbookMessage` already treats `Combined` as serving every regime, and that fits this reading.

Tests should cover three cases. A Combined workbook loaded into some regimes should clear their own paths and name the absent regimes in `CurveBuildInputs.Regimes` order. An unrecognised input workbook should produce the diagnosis message and load nothing. A legacy SolvencyII workbook should keep the regime's path and add no "No sheets for" text.